In BrandAboutImg, the names are misleading. The download coroutine is named as if it fetches product-detail images, but it fetches brand "about" images. The existence check's parameter is just called `item`. Rename them so the code says what it does. Behaviour must not change.

BrandAboutImg checks whether an image file already exists locally with ISImgAssetExists. If the file is missing, it starts a coroutine that downloads the image from `_imgUrl` and saves it under `_imgFileName`. That coroutine is called DownloadProductDetailImgFromServe, which looks like a copy from a product-detail component. Anyone reading the brand-about code would think it handles the wrong kind of asset. The check's parameter `item` hides that it is a file path passed to FileInfo. I'll rename the coroutine to DownloadBrandAboutImgFromServe and rename the parameter to imageFilePath. The parameter change also covers the Debug.Log message.

This is a rename only. The URL, file name, existence test and log text stay the same. The coroutine is private and is started by direct reference inside this class. I still need to search the project for any string-based StartCoroutine call or reflection that uses the old name, because such a call would break silently. A test only needs to confirm that a missing image still triggers the download and an existing one doesn't.